SEFAZ communication still forces SSL 3 together with TLS 1.0 as the process-wide protocol. This happens both on the normal path and on the fallback retry after an SSL/TLS failure under TLS 1.2. SSL 3 is obsolete, and servers and current Windows setups increasingly refuse it, so calls can fail. The library should stop ever asking for SSL 3 and let the operating system choose the protocols, while keeping the existing TLS 1.2 behaviour where it is already used.

Right now ExecutaNFE loads the certificate with GetCertificateBySubject and clears ServerCertificateValidationCallback. It then sets ServicePointManager.SecurityProtocol to Ssl3 | Tls before the switch on vProcesso. The old comment says this was a workaround for the .NET 4.5 update. The catch block does the same kind of thing: when the message contains "SSL/TLS" and the protocol is Tls12, it drops back to Ssl3 | Tls, sets vProblemaTLS and calls itself again. ValidaSEFAZ has the same fallback. So SSL 3 is both the default and the fallback target.

I considered trading Ssl3 | Tls for an explicit list such as Tls | Tls11 | Tls12. I prefer SecurityProtocolType.SystemDefault, because then the operating system's protocol policy decides and the value does not go stale again. That value needs a recent enough framework, so the target framework needs a look. The paths that want TLS 1.2 (NF-e from version 3, CT-e and MDF-e) still go through SetaProtocoloTLS12, according to the new comment. The retry condition stays unchanged: it only triggers when the protocol equals Tls12, so the retry under SystemDefault cannot loop back into itself.

In ValidaSEFAZ, vProblemaTLS is currently reset to false only inside the branch where it is already false. After one fallback it stays true for good, and TLS 1.2 is never set again. I'll move that reset after the if. A test should send a batch through the fixture and assert that ServicePointManager.SecurityProtocol no longer carries the Ssl3 flag.